The size-formatting, test-file sizing and free-space checks in the FlashBurner form are cluttered with explicit `(long)` casts on plain numeric literals. The checksum and complement helpers in a companion file also cast values that are already bytes back to byte. These casts add nothing and make the arithmetic harder to read and review. I want them gone, with exactly the same behaviour afterwards. That means the same capacity strings at every unit boundary, the same test file sizes for each selection, the same 500 KB minimum check and message, and the same checksum and complement results.

Right now `FormatCapacity` compares `SizeInBytes` against byte, KB, MB, GB and TB thresholds written as `(long)0`, `(long)1024`, `(long)1048576`, `(long)1073741824` and `(long)1099511627776`. `GetTestFileSize` starts from `(long)1024` and multiplies by literals that are each cast to long. The test-file path resets `TestFileSize` with `(long)0`, and it compares the custom folder total against `(long)( 1024 * 500 )`. It also passes that same cast expression to `FormatCapacity` for the warning text. In the other file, `checksum + (byte)singleByte` casts a byte loop variable to byte, and `Complement` negates `(byte)DataIn` where `DataIn` is already a byte.

None of these casts changes a value. Comparing a long with an int literal already widens the literal to long. `1099511627776` is too large for int, so the compiler types it as long anyway. Assigning `0` or `1024` to a long local is an implicit widening. `1024 * 500` is a constant 512000 that fits in int, and it converts implicitly both in the comparison and when passed as the long parameter. On the byte side, C# promotes byte operands to int for `+` and unary `-` whatever casts are written. So the outer `(byte)` is the only cast that matters, and it stays. The `Complement` comment describes negation modulo 256 (0x10 gives 0xF0, 0 stays 0), and that still holds.

I'm not adding `L` suffixes, named constants or a shared units table, although the repeated 1024 multiples suggest one. That would be a larger refactor, and the point here is only to make the code less noisy without changing what it computes. Plain literals read most naturally and match how the rest of the arithmetic is written. I'm keeping the outer `(double)` casts in `FormatCapacity`, because they are what make the divisions fractional.

The one place that needs care is overflow in `GetTestFileSize`. Case 5 computes `sizeInBytes * 1048576 * 10`, which is 10 GiB in total. That is only safe because `sizeInBytes` is a long on the left and multiplication is left-associative: each step is then long arithmetic. If someone reordered it so that `1048576 * 10` or `1024 * 1048576` were evaluated first as int constants, it would not be safe. Both happen to fit in int; only folding in the 10 as well, as in `1024 * 1048576 * 10`, would fail to compile as a constant overflow. I'll keep the variable as the leftmost operand in every case. I also checked that `1024 * 500` stays well within int range.

This is a source-only cleanup. Signatures and observable output stay the same, so callers of `FormatCapacity`, `GetTestFileSize` and the checksum helpers need no changes. The only other work is to look over the rest of the project for the same redundant-cast pattern, so the style is consistent, and to make sure the build is still warning-free.

Tests should pin down the `FormatCapacity` output just below and at each boundary: 0, 1023, 1024, 1048575, 1048576, 1073741823, 1073741824, 1099511627775 and 1099511627776. They should check the exact string for each, including the "bytes", "KB", "MB", "GB" and "TB" suffixes. `GetTestFileSize` should return 512000 for index 0 and 10737418240 for index 5. The intermediate indices should return the matching products, and any other index should return 1024. For the byte helpers, a checksum over data whose sum wraps past 255 should show wrap-around. `Complement` should give 0xF0 for 0x10 and 0 for 0.